On the checkpoint menu, items 8 and 9 can have no pattern assigned, and drawing them then misbehaves: the code draws and measures a pattern index that is negative. The menu should skip the graphic in that case and still register the item's key area without breaking.

In menu_ckpt_item_draw, menu items 8 and 9 currently pass menu_item_work[menu_item][0] straight to draw_ptn_sub2. When key_req is set, the same value also goes to get_ptn_width and get_ptn_height. Nothing checks that the index is valid. When an item has no pattern, the slot probably holds a negative value as a sentinel. Those helpers likely index a pattern table, so a negative index can read out of range or draw garbage.

I'll guard the draw with a check that the index is at least zero. For the key request, I'll use a width and height of 0 when the index is negative, so sys_key_req still runs with the same x, y and flags. I prefer this to returning early because it keeps key registration intact. Other branches that draw patterns may need the same check, so they still need a look. A test should give item 8 or 9 a negative index and set key_req nonzero. It should confirm that nothing is drawn and that sys_key_req receives a width and height of 0.